The search/filter command this model builds for issuance records often comes out malformed. The value of whichever filter is appended last is never closed with a quote, so the statement breaks. A Notes or IssuanceRef filter that contains an apostrophe also breaks it. The issuance and expected-return date filters do not reach the procedure as plain date text either.

The goal is a well-formed command for any mix of filters, including when none are set. Text filters should be passed literally, apostrophes included, and dates in their normal string form. Several sibling models share these faults and need the same treatment.

The method builds one `exec` string by concatenation. Each optional filter is appended only when it is non-null, as a fragment of the form `', @Name = N'` followed by the value. The leading quote in each fragment closes the previous parameter's literal. The value itself is left open, expecting the next fragment to close it. That works for every parameter except the last one appended. The expression ends right after the `IssuanceCount_2` term with nothing after it, so the final literal stays unterminated. This happens whichever filter happens to be last. When every filter is null, the literal opened earlier in the string is left open too, probably the session value.

The fix for the structure is to append one closing quote after the whole chain. This is the same convention the other fragments already rely on: each piece closes what came before it. With a single quote at the very end, the last open literal is always closed, whether it belongs to a filter or to the fixed prefix. I prefer this over restructuring every fragment to be self-closing. Doing that would touch every line and diverge from the pattern the sibling models use. Those models are getting the same trailing quote.

The value handling is the second problem. For the two free-text filters, `Notes_1` and `IssuanceRef_1`, the code passes the raw string through the one-argument `valNull`. An embedded apostrophe probably survives unescaped and ends the N'...' literal early. I'll switch these to `MyCode.Utils.ReplaceQuote`, which probably doubles single quotes so the text stays inside its literal.

The date filters `IssuanceDate_1/2` and `ExpectedReturnDate_1/2` wrap `ToDateString` in `valNull`. Since those terms are already guarded by the null check, the wrapper adds nothing useful. Whatever it does to the formatted date probably changes what lands between the quotes, so I'll pass `ToDateString`'s result directly. The numeric and key filters keep `valNull(x.ToString(), true)`, and `PercentMarkup` keeps its invariant-culture formatting. Those aren't what's failing.

Moving to a parameterized command would be the more thorough change. But every model in this area returns a command string that callers execute as-is. Changing that contract means reworking the callers, which is out of scope for fixing malformed output. So I'm staying within the existing concatenation style.

Edge cases need a look. With no filters set, the trailing quote closes the prefix's open literal, and I need to confirm the prefix really does leave one open. A text filter of an empty string is non-null, so it yields `N''`, which is fine. A text filter made only of apostrophes should come out doubled. Sibling models repeat the same faults, so they need matching changes. These include the attachment filter models, whose `Filename_1`, `MimeType_1` and `Notes_1` pass through `valNull(x, false)`, and the corporate merge request model's names, reason and review/approval dates. Some of these sit in other files, so I need to check each one for the missing closing quote.

A test should build the string under several combinations and assert the quotes balance, and also that the command ends with a closing quote. The combinations are:
- no filters;
- only the first filter;
- only `IssuanceCount_2`;
- a mix.

It should also check that a Notes value like O'Brien appears with the apostrophe doubled. Finally, a set `IssuanceDate_1` should appear exactly as `ToDateString` produces it, with nothing else added inside the quotes.